The charges screen lets users filter by date range, patient, provider, biller, status, closed charges and actionable-only, and it keeps those choices when the screen is reopened. It has no way to filter by procedure or by free text. Billing staff need both filters so they can find charges for a given procedure or matching other text. These new filters should also be kept across screen instances, with the same empty defaults as the existing ones.

Right now the screen builds a shared filterValueMaintainer once, the first time it runs. It registers each filter parameter with ManageLocalScreenProperty and gives it a default: true for ShowClosedCharges, false for ShowOnlyActionableCharges, and typed nulls for the dates, patient, provider, biller and status. A comment notes that the later code runs for every instance, so the one shared maintainer probably carries filter values from one screen instance to the next. I am adding two screen properties, FilterParameter_Procedure (a MedicalProcedure) and FilterParameter_Other (a string). If I don't register them with the maintainer, they would probably reset each time while every other filter persists, which would be confusing.

I'll register both the same way as the others, with typed null defaults (MedicalProcedure and string), and update the defaults comment to match. The cast matters because the default's type likely drives how the value is stored. I also have to add the properties to the screen and bind them into the query parameters, and that code still needs a look. A test should set both filters, reopen the screen and confirm the values come back, and confirm both start empty on the very first open.